When a card's sprite can't be found, opening it in the card view still plays the slide-and-flip animation, but the panel shows the previous card's title, buttons and text. It should show the selected card's details, just without an image, so players aren't misled.

In `Show`, the card is stored and the animation starts before the sprite lookup through `CardManager.cardManager.getFCardSprite(pCard.cardId)`. When that returns null, the method logs "sprite is null returned" and returns early. Everything after the lookup is skipped, including setting `textCardTitle` to the card name and upper-cased rarity, the buttons and the text. The panel opens on stale content from whatever card was shown last. The fix is to keep the log but drop the early return so the rest of `Show` runs for the new card.

I still need to check how the later code uses `sp`. If it assigns it to an Image, a null sprite probably clears or blanks the image, which is what I want. Anything that dereferences `sp` needs a guard. I'll also update the summary comment to describe this behaviour. A test should open a card with a valid sprite, then a card whose sprite is missing, and check that the title, text and buttons match the second card and that no exception is thrown.